The BubblesFloatInWaterAndJuice test is unreliable. It judges floating from the lowest bubble in whatever pool a level starts with, so the result depends on the layout and timing of the level. It should check one known bubble under the same conditions in both levels, so it tests only whether bubbles float.

Right now the test plays a Juice round and asserts that the minimum y across Game.Pool is above 1. It then plays an Easy round and asserts that the minimum is below 0.5. Both checks depend on how each level populates and settles its starting board. A spawn position or timing change can flip the result even when buoyancy works. The fact that matters is narrower: a bubble in juice rises and one in water does not.

So for each of the two levels I run the round and clear the board. I then place a single plain Apple bubble with no ability at a fixed spot (4, 0.5f), wait 0.5, and compare its y against 1. The expectation is simply that y > 1 equals level == LevelId.Juice. That gives one assertion with a single threshold, which avoids the separate 0.5 cutoff the Easy case used before. I should confirm that Play.ClearBoard and Play.Place behave as I expect, and that half a second is enough for the apple to rise past 1 in juice.